When a percentage promotion is applied to a client invoice, the invoice total drops by the discount but its VAT total stays as it was. Conciliated invoices should have their VAT reduced in proportion too, so the VAT matches the discounted amount.

Today, applying a promotion adds a factura_linea that carries the promotion and a bonificacion, either a percentage of v_TotalFactura or a fixed amount. It never sets iva, so the line has no VAT rate. After DistribuirPromocionEnLineas runs, v_TotalFactura goes down but v_TotalIva probably does not. For a conciliated invoice the VAT therefore stays at the undiscounted figure. I plan to give the promotion line, only when Factura.conciliado is set, the iva of the non-deleted line with the largest positive v_Subtotal. This follows the way promotions already use a single line and avoids splitting the discount across several VAT rates. If no line qualifies, FirstOrDefault yields the default value. Invoices that are not conciliated keep iva 0.

Using the largest line's rate is an approximation when lines have mixed rates. I still need to check that v_TotalIva actually uses the iva of the promotion line. The existing promotion test should also capture v_TotalIva before the promotion. It should then assert that, after a 10% promotion, the VAT rounds to 0.9 times that value, just as the total does. That test probably relies on a conciliated invoice with a single VAT rate.